In the event branch of the result screen in ResultController, the names no longer say what they hold. The integer that controls how many event items are shown is called `num`, though it is really the index of the last slot to fill. The objects built for event items, both the per-slot ones and the reward ones, are named as if they were recipes. This makes the difficulty-to-item-count logic easy to misread and hard to maintain. I want the names to match their meaning, with exactly the same items, slots and sprites shown for every difficulty and score.

Today, when `now_selet_Mode` is "Event", the code sets `num` from the difficulty: 0 for NORMAL, 1 for HARD, 2 for EXPERT and 4 for MASTER. It resets `num` to 0 when `My_Score` plus `My_Otogami_Bounus` is 500000 or less. It then loops with `i <= num`. So `num` is not a count. It is the highest slot index in `Otogami_Score_parent`, and `num + 1` items are placed. The nearby comment already has to explain this, which tells me the name is working against the reader. Calling it `last_slot` makes the inclusive bound read naturally, and the comment can say the same thing in the new terms. I am not changing the values per difficulty here. That is a separate question from naming.

The objects instantiated from `Event_Item` are named `recipe` and `recipe_image` in both loops, the per-slot one and the reward one driven by `items` and `item_sprites`. Nothing about them is a recipe, so I rename them `item` and `item_image`. In the first loop the `Sprite sprite` temporary exists only to be assigned once. I fold the `Resources.Load` call straight into the assignment, with the same path. I am not adding a helper to share the two instantiate-and-parent sequences. They attach to different parents and get sprites from different sources, and a pure rename keeps review trivial.

The same naming problem shows up in Battle_ResultController. There an `Image` is called `num`, and it does hold a recipe sprite loaded through `AssetBundleCachingLoad.CallLoadSprite`, so there it becomes `recipe_image`. Other uses of these names in either class probably deserve a quick search, but I will check rather than assume.

Since behaviour must not move, a test should pin the counts down. It should check that NORMAL, HARD, EXPERT and MASTER place one, two, three and five event items respectively in the first `Otogami_Score_parent` slots. A combined score of exactly 500000 should give a single item on any difficulty. Reward entries other than "4" should still take their sprite from `item_sprites` by parsed id, and the slot sprite path should be unchanged.